The simulator connection only knows the user aircraft's basic position, speed and zulu date and time, so most of what the tool wants to do has nothing to ask for. It cannot follow AI traffic with callsigns and airlines, place or remove aircraft and objects, handle sling loads, open exits, read named payload stations, set engines and controls, react to pause, save and flight-plan events, or respond to key combinations. Every request, event and data layout these features use needs to exist and line up with what the simulator sends. Otherwise replies arrive unmatched or misread.

Right now acPositionStruct holds latitude, longitude, altitude, pitch, bank, heading, a few speeds, the sim rate and a zulu day, month, year and time. timeStruct is three longs plus a double for the time. aiPositionStruct has position, attitude, body velocity, day, month and an on-ground flag. The payload struct is 24 named doubles, one per station. DATA_REQUESTS stops at JUMP_DATA and EVENTS stops at NEXT_WAYPOINT. The new event handler and the AI traffic, last-state and profile classes rely on a lot of ids and fields that don't exist yet, such as INITIALIZE_LOOP, EVENTS.SIM, SLING_PICKUP_RELEASE, velocityWorldY and longinalSpeed.

SimConnect fills a struct field by field in the order the variables were added to the definition. So I'm rewriting each struct to follow its registration order exactly, not just appending fields. The position struct gets the title, the next waypoint, weights, weather, throttle, mixture and combustion, the engine count and type, and more. The time fields become ints, and the comment on pitch changes to radians. setElevatorStruct's field is renamed to elevatorPosition so it matches the position struct. I still need to check that every AddToDataDefinition call uses the same order and datum types: 32-bit for the int fields, 64-bit for the longs. LastState reads acPositionStruct from outside the class, so the struct becomes internal. DATA_REQUESTS becomes public.

For payload I'm dropping the fixed 24 doubles and using an array of records that pair a datum id with a value, plus a matching name variant. Aircraft have different station counts. With id and value tagged together, a short reply can't put a weight on the wrong station, which the positional layout would silently do. The array stays at 24 entries, so counts above that still need handling wherever the stations are registered.

Id spaces are the main edge case. Create requests use a base plus an offset: aircraft from 1000 to 1999 and objects from 2000 to 3999. So REQUEST_AI_BASE and REQUEST_OBJECT_BASE stay at the end of DATA_REQUESTS, and no ordinary request may reach 1000. Client key events share the id space with EVENTS, so INPUT_EVENTS starts at 500 and EVENTS has to stay below that. The EVENT enum aliases the system events that come through the filename handler to the EVENTS values they were subscribed with, so one cast covers both. INPUT_GROUP_0 is 20 and serves as both the input group and a notification group. I still need to confirm that NOTIFICATION_GROUPS never reaches 20. OBJECT_REMOVED goes in the middle of EVENTS, which renumbers the members after it. That's fine only if nothing persists or hard-codes those numbers, which I'll check. FINAL_SAVE and SAVE_TO_LOAD go at the end of their enum.

Beyond the declarations, every new definition needs its AddToDataDefinition sequence and RegisterDataDefineStruct call. Every event needs a subscription or mapping, and the key events need their input-group bindings. The receive handlers need to dispatch on the new request ids, including the ranged create ids. AiAircraft is built from aiPositionStruct's title, ATC fields, traffic state, engine count and type, wingspan and position.

Tests should pin down three things. Each struct's marshaled size should equal the sum of its registered datum sizes. No ordinary request id should fall in 1000–3999, and no EVENTS value should reach 500. A tagged payload reply with fewer than 24 stations should map each weight and name to the right station id.